Three wire and teleport behaviours go wrong once floors have been turned, and each leaves the game in a state that doesn't match what the player sees.

First, if the player walks to a mirror and a floor turn interrupts the trip, he is still carried to the other floor even though no teleport happens. Second, on a floor whose parent is rotated, the player doesn't end up facing the destination door as he walks in. Third, a swap button keeps a door in its list after a turn has broken that door's wire.

All three should be fixed so the game stays consistent with what is on screen.

In WallTeleport's coroutine the player is reparented to the destination teleport's floor, and UpdateFloorNumber is called, before PlayerLookAt runs. Only after that does the code check `teleporterGO.connectedTo.Count > 1 && !panning`. So a trip that a turn stops still leaves the player parented under the other floor and reporting its number, with no Play_TeleportWall posted. The fix is to move the SetParent and UpdateFloorNumber calls inside that check, so the player changes floor only when the teleport really fires. The height is still read from localPosition before anything changes.

In ColorWallTeleport the turn loop compares and slerps the player's localRotation against teleport.transform.rotation, which is a world rotation. That mixes two spaces. Under a floor rotated 90 degrees the loop converges to the wrong heading. I'll switch both the comparison and the slerp to world rotation. SwapButton.FloorStopRotating only ever adds endpoints whenever a message arrives, so a door whose wire broke is not removed if any message arrives. I'll clear connectedTo before the base call, so the search rebuilds it from scratch, and keep the existing clear for when no message arrives.

The tests should pin three things down. A mirror trip interrupted by RotateFloor must leave the player under Floor0 with floor number 0 and no Play_TeleportWall posted. With both floors turned 90 degrees, once the teleport sound posts, the player's world rotation must be within 2 degrees of the Above door's. A turn that breaks one of the swap wires must leave exactly the still-wired Near door in connectedTo. The existing test where a turn breaks and then mends the wires should still find both doors again, since the search refills the list.